In the bet-panel affordability check, the player's current balance, which is Silver in silver mode and Money otherwise, sits in a local named `a`. This makes the rebet check hard to read at a glance. Give it a descriptive name so the intent is obvious, with no change in behavior.

When the bet panel opens, the method returns early if the event type is BetEventType_Default or the machine is in offline mode. Otherwise it picks the balance, Lobby.BasicInfo.Silver when MachineSelector.isSilverMode is set and Lobby.BasicInfo.Money otherwise, and stores it in `a`. If m_bReBet is true and that value is below totalBetValue, it zeroes totalBetValue and disables Play through setBtnPlayEnabled(false). The comment explains the intent, but `a` forces the reader to trace back to see that it is a balance. I'm renaming it to `balance`.

Reworking the ternary into a helper or changing the comparison isn't needed. A plain rename keeps the strict less-than, the silver/money selection and the early return exactly as they are. The variable is local, so nothing outside the method is affected. There is no behavior to test beyond confirming that the code still compiles and the existing rebet-affordability behavior is unchanged.